The app's root view never shows the screen the user should see. It ignores the address the app is at and the signed-in identity. All it does is derive a location from the shared state's model, and then only for non-location pages. The result is a view with no real content and no identity.

The root view should render the actual screen content at the current address and tag it with the identity. When the address is unknown, it should show the main page and also redirect there, so the address matches what is displayed.

Today `info()` in `ViewModule` builds a `locationReader` that looks at `State.ValueGet(environment.Value)`. If the state has no T2 value, or the model is itself a location page according to `Body.View.isLocation`, the reader returns None. Otherwise it returns Some of a `Location` built from the model's `Head.path` and `0L`. That reader is wrapped in a `ViewInfo` that always succeeds with empty output. The outer converter then wraps the success in `new View(...)` and forwards the output. It also calls `aotWorkaround()` and sets up a `viewInfo` builder it never uses.

The root problem is that nothing here consults `environment.Location` or `environment.Identity`. No screen content is ever produced. The reader reads the state twice and re-checks `HasT2` after already returning on its absence. It yields a location rather than a view of anything, so the app has no route from "where am I and who am I" to a screen. The environment already carries an optional location and the identity, and the content pipeline exists as `infoForViewContent`. That pipeline picks the sign-in step, the profile form or the app, based on the session and user entities.

My plan is to drop the state-derived location entirely. I take the location from the environment, falling back to a default of `PageLocation.MainPage` with no actions location. I run the content view at that location, using `infoForViewContent<Unit, Location, MVOption<Never>, EntityStatusView<string>, Unit, Unit>()` lifted over the root environment type. I then map the Ok result into a `View` tagged with `environment.Identity`, using `ResultModule.Map`, so errors pass through untouched.

I considered keeping the reader-then-wrap shape and just changing what the reader returns. That would still force a second layer that only rebuilds errors and forwards output. Mapping over the content's result does the same job directly.

The content's output carries `AppViewOutputValue<Actions.View, ...>`, but the app's root output type has `MVOption<Never>` in that slot. The actions therefore have to be left out when adapting the content's writer to the root's output type. The content itself still receives the actions through `ViewContent`, alongside the pending flag now exposed as `IsPending`.

The edge case that matters is the missing address. Showing the main page alone would leave the app at no address while displaying the main page. So when `environment.Location` is not Some, I build a redirect output from `ViewOutput...Empty`. It keeps the empty expiration, entity targets, connectivity issues and value, but sets the location to `MVOption.OfValue(defaultLocation)`. When a location is present, the redirect is just the empty output. I append the redirect before the content's output with `ViewOutput.Append`, so the content's entity targets and other output survive alongside it. I still need to check whether the AOT workaround call is needed elsewhere once it no longer runs here.

Tests should drive the root view with a folded state and assert on both the result and the output. With no location, the output must redirect to the main page and the content must be the main page's. With an explicit location, no redirect may appear. The resulting `View` must carry the identity from the environment. Across session stages (absent, verifying, active) and users with or without the mandatory fields, the chosen screen should be the pending, sign-in, profile-form or app screen respectively. Content output such as entity targets for the session and user should still reach the root output.